The installer's process exit codes are a mess. Many overlapping names mean much the same thing: Failure, Error, HandledError and OtherIssue for failure, and several spellings of "success with reboot required". Callers and deployment tooling can't rely on which number comes back for a given outcome. We want one consistent set of exit codes used everywhere the installer ends or reports a result.

In the passive special mode, the code reports outcomes through WinExitCodes.Failure, WinExitCodes.Success and WinExitCodes.SuccessWithRebootRequired. GetSummaryExitCodeAsync returns the reboot value when the operation succeeded and a reboot is needed, plain success when it only succeeded, and Failure otherwise. The main flow compares the summary against Failure to decide whether to close the installer. The catch block returns Failure. The missing-window path calls _appCloser.CloseApp(true, WinExitCodes.Failure). Elsewhere the same ideas go by other names: OtherIssue, HandledError, Error, SuccessRebootRequired, RebootRequired, Success_WinHardwareOperationsSuccessAndRebootRequired, and the misspelled InsallationAborted. Because of this, the same outcome can produce different numbers depending on which path ran.

I'm collapsing these into one consolidated set: SUCCESS, ERROR, REBOOT_REQUIRED, plus CLOSED_BY_USER, REBOOTING_SYSTEM and REBOOT_REQUIRED_BEFORE_SETUP for the cases that really are distinct. Adding aliases would keep the ambiguity alive, so I'm switching every caller at once. In this file, Failure becomes ERROR and the reboot case becomes REBOOT_REQUIRED. The "!= ERROR" check keeps the same meaning. Every other producer has to move in step, including the update-install check that matches success or reboot-required. Otherwise a renamed value silently falls through. The numeric values behind the new names still need a look against what deployment tooling expects. A test should pin the mapping: success gives SUCCESS, success with a reboot gives REBOOT_REQUIRED, failure or an exception gives ERROR.